The daily reward code stores its "open next slot" condition in a throwaway local called `flag`, and the same one-use-temporary pattern appears elsewhere (buff icon lookup, download progress). It makes simple logic harder to read. I want these inlined with behaviour left exactly as it is.

In `DailyRewardModel`, a boolean `flag` is set from two checks: `System.DateTime.Now.Day` is greater than `lastDailyRewardDay`, and `_lastdayIndex` is greater than `lastDailyRewardDay`. It is read once, by the `if` right below it, which turns on `_guideEffect` in the child at index `lastDailyRewardDay`. The comment above the block already explains why that index is the next day's slot. The name `flag` adds nothing to that, so I put the condition straight into the `if`. Both comparisons stay strict and keep their order, so `&&` still short-circuits the same way and the child index is unchanged.

The same cleanup applies to `BuffIconRes.GetBuffText`, which can return the component directly. In `AssetBundlePathcher`, I replace the two float temporaries with a cast on the numerator, so the division stays floating-point and not integer. That cast is the one spot that needs a careful look. No new test is needed. Existing behaviour (the guide effect on the next day's slot, and the progress fraction) should come out the same.